The binding tests for the React Native UI manager layer only check a narrow slice of the surface. Several things the bound library promises are never exercised in either direction. Java calling into a C# view group manager is not covered, and neither is a custom operation going through the UI operation queue. The hierarchy optimizer, the display-metrics and matrix helpers, the find-view listener, event coalescing, prop defaults and mutable Yoga values are also untested. Any of these could break silently when the bindings are regenerated. I want the existing UI manager test to cover them, so that a regression shows up as a failing assertion and not at app runtime.

Today the test file builds objects through Made and JavaSide and checks the calls recorded on the Java side with JavaSide.Calls, LastArg and JavaCalls. It already covers a C# view manager, a Yoga-measured BadgeNode, a UI block that Java executes, the TapEvent dispatch path and YogaValue construction. It does not cover a ViewGroupManager subclass, a C# implementation of UIViewOperationQueue.IUIOperation, the NativeViewHierarchyOptimizer, DisplayMetricsHolder, MatrixMathHelper, ReactFindViewUtil listeners, Event.CanCoalesce, ReactProp's defaultInt, or YogaValue's settable fields and Parse. Each of these is a spot where a generated override, a field accessor or a callback wrapper can go wrong without any test noticing.

I want to add these checks to the existing facts and not write a separate suite. The helpers and fixtures (context, hierarchy, root, emitter, module) are already set up there, and nested test types like BlockUI already follow the pattern. So I'll add small nested classes. ShelfManager overrides GetChildCount and SetOpacity. Operation records that it ran. Queue is a UIViewOperationQueue subclass that exposes the protected EnqueueUIOperation. Finder implements IOnViewFoundListener with a NativeId of "badge". TapEvent gets a CanCoalesce override that returns false.

The important direction is Java calling C#. For ShelfManager I'll call getChildCount through JNI using the exact signature "(Landroid/view/ViewGroup;)I". I'll call setOpacity with "(Landroid/view/View;F)V" and check that 0.5f reaches the C# field. If the override were registered under the wrong descriptor, Java would hit the base implementation instead. The queue test works the same way. I enqueue from C#, take the object Java received in enqueueUIOperation, and invoke its execute method with "()V" from Java. That proves the Java-side peer actually wraps my operation. Finder needs both directions. Java reads getNativeId and expects "badge", and Java calls onViewFound with root, which should come back as the same managed instance.

Static helpers are checked from the C# side by recorded arguments. The DisplayMetricsHolder.ScreenDisplayMetrics setter should pass the metrics handle to setScreenDisplayMetrics. MatrixMathHelper.ApplyTranslate2D passes a double array, and its recorded argument is a JNI array handle. So I'll read it back with JNIEnv.GetArray<double> and compare it, along with the two doubles, against the input. This checks that the array marshals and that the ints are widened to doubles. For the optimizer, HandleUpdateView should record "Badge" as its second argument.

Some edge cases need care. YogaValue's Value and Unit are fields, so setting them should round-trip. YogaUnit is a Java enum object, so I'll compare Unit by Handle and not by reference, since managed wrappers may differ. CanCoalesce goes through JavaSide.CallBoolean, so Java sees the C# override. ReactProp.DefaultInt on the stub is expected to be 0, and its receiver should be the prop's own handle.

Other test files in the project are growing in the same way, covering bridge helpers, common and logging interfaces, and more view events. The Java-side test stubs also need to support the new classes and methods, like getChildCount, enqueueUIOperation, applyTranslate2D, addViewListener and parse. That still needs a look. The tests should pin down each Java-visible signature and the marshalled value that comes through it, not just that a call happened.